Several geometry requests promise "3 to 100" or "1 to 100" items in their error messages, but the real upper bound comes from a shared limit that can differ from 100. Each request should accept exactly the 100 items its message promises, so callers can trust the stated contract.

Today the swept-path reader rejects a `path` with fewer than 3 elements or more than `SemanticParameterLimit` elements. Each profile station's `profile` array uses the same check. Both error messages, though, hard-code "3 to 100". Comments elsewhere in the handler already admit the mismatch ("The message says 100, but the actual upper bound is SemanticParameterLimit"). So if that shared constant is ever anything other than 100, the message is wrong and the real contract is unclear.

I could interpolate the constant into the messages instead. But 100 is the documented per-request contract, and it should not drift whenever the shared limit is tuned for some unrelated purpose. So I'm pinning the bound to 100 literally, right next to the text that states it. This has to happen consistently across the sibling handlers: levels, floors, boundaries, adaptive points and placements, paths, and the property-line default listing limit. The stale comments go as well. Whether `SemanticParameterLimit` still has other users probably needs a look. Tests should pin the edges: 2 rejected, 3 and 100 accepted, and 101 rejected with the stated message, for both `path` and each `profile`.